Our tool and style entities serialize to HsbMap inconsistently. Each picks a different map type (Node, Json, Map, MapObject, MapWithRef, String). Geometry and length values carry mismatched transformation and unit tags (Absolute, Millimeter, Point, Origin, and others). Saved maps should use one uniform object map type. Geometry should be tagged so it transforms with the entity, and lengths tagged as plain lengths, so stored data behaves predictably.

The marker line's ToMap builds its HsbMap with MapType.Node and adds plPath with TransformationType.Absolute. As far as I can tell, that means the path is stored as-is and does not follow the entity when the map is transformed. The sibling tools each use their own variant: Json with Millimeter paths, MapWithRef, ToSideOfEntityAccess, and Point. Nothing suggests these differences are intentional. They look like drift. I'm moving every ToMap to MapType.Object, tagging geometry such as paths, areas, points and profile shapes as TransformationType.Transformable, and tagging length values like Spacing and Depth as UnitType.Length. I'm normalizing everything at once rather than patching the marker line alone, because per-class variants are what caused the inconsistency.

The map keys stay exactly as they are, including "plPath" and "MarkerLine", and the same goes for MAV. FromMap readers should therefore still find their data, though I should check that none of them depend on the old map type. The UnitType attributes on properties need the same change so they match the serialized tags. A test should round-trip a marker line through ToMap and FromMap and confirm the path survives. It should also confirm that applying a transform to the map moves plPath.